Each connection type refers to the same bolt hole types under its own member names, such as STANDARD/SHORTSLOT/LONGSLOT here, STD/SSL/LSL elsewhere, and L/O/S in the design code. This makes the code hard to read and easy to get wrong. I want one consistent set of names, used the same way in every connection, with behaviour unchanged.

This connection's constructor sets PlateBoltsHT and BeamPlateBoltsHT to HoleTypes.STANDARD. In IsActive, IDs 43 and 45 report the slot-direction input as relevant only when the matching hole type is SHORTSLOT or LONGSLOT. Other connections spell the same hole kinds in other ways. Since the enum member names are changing project-wide, this file has to move to the new names too, or it will not compile. I am renaming only, so each old member maps to its new one: STANDARD becomes Standard, SHORTSLOT becomes ShortSlot, and LONGSLOT becomes LongSlot. I am not widening the slot check to cover Oversize, even though some other connections do. That would change which inputs appear here, and this work is meant to keep behaviour the same.

Saved projects probably store hole types somehow. If they store names rather than numbers, old files may no longer load, so the persistence code still needs a look. A test should show that new instances default to Standard, and that IDs 43 and 45 are active only for ShortSlot and LongSlot.